The site and subsite ID selectors show a dispatcher without the view-all-sites privilege the wrong sites. The list is filtered by the SQL login the application connects with, not by the GenWatch user who is signed in. A dispatcher should see exactly the sites given to him in the user-sites table, and the subsites of those sites. Typed alias and ID filters should also match text anywhere in the column, not only at the start.

Today the private Select in the site resources builds its restriction with SUSER_SNAME(), which names the database login behind the connection. All users of one connection, such as a shared GW_Example login, share that login. So the restricted list comes from whatever rows [Modules.Security.UserSites] holds for the login, not from the person's own user name. The `restricted` bool only switches that clause on or off. I will replace the bool with a userName string and build the filter through a shared CommonParams.UserSites helper. The helper passes the name as a query parameter, like the Like and Excluding helpers do, and does not splice it into the SQL text. A null userName keeps the view-all path with no filter, so BySelectorCriteriaWithViewAllSitesPrivilege passes null. BySelectorCriteria gains a userName argument. Subsites does the same on sub.SiteUniq.

The callers of BySelectorCriteria, probably the site and subsite selector forms, now have to pass the user name they hold in their GwSecurity object. I still need to check them. The helper adds a parameter named @userName, so it should run only once per statement, which holds here. A test should show a "Dispatcher" with rows in UserSites for only some sites. His site list should hold only his sites whose alias contains the typed text, so "top" gives Hilltop and not Treetop or Harbor. The subsite selector should leave out a subsite whose site is not his.